Deleting a cash-up does not fully undo it. Receipt vouchers it took in can stay marked as cashed up and tied to the deleted cash-up, so no later cash-up picks them up again. The cash-up's own entry voucher also lingers: it keeps its posting and still points at the cash-up, which can stop the cash-up from being deleted at all. After a delete, every sale, sale return and receipt the cash-up took in should be free again, and its entry voucher should be in the recycle bin with its posting undone, so cashiers can redo the cash-up cleanly.

In the cash-up business class, the delete path reloads the cash-up by id and then releases vouchers only inside a check on `cashUp.Voucher != null`, which its comment describes as releasing vouchers only when a balancing voucher exists. Inside that block it walks `cashUp.Vouchers` and clears `VoucherCashUp` and `IsCashedUp` on each one, but only in memory. It then sets `isMerge` and relies on whatever comes later to persist the changes. Nothing in that path deals with the entry voucher itself before `daoCashup.DeleteAsync(cashUp)` runs.

I see two causes. First, whether receipts are released depends on the balancing voucher, which has nothing to do with whether the cash-up took them in. The release also depends on the reloaded cash-up's `Vouchers` collection being filled and on the in-memory changes reaching the database. I can't be sure of either, because the collection is probably not populated or not cascaded from the reloaded entity. Second, the entry voucher still references the cash-up, so its row blocks the delete. Even if the delete went through, the voucher's posting would stay on the books.

For the receipts, I'll ask the database directly for the vouchers whose `VoucherCashUp.Id` is this cash-up, through a new query on `VoucherDAO` ordered by number. I'll assign the result to `cashUp.Vouchers` so that anything later in the method that reads the collection still works. Each voucher then gets explicit `UpdateAsync` calls for `VoucherCashUp` and `IsCashedUp`, the same field-level update style `daoCashup` already provides, rather than a merge I can't check. I'm dropping the balancing-voucher condition because a cash-up with receipts still has to let them go. I'll keep `isMerge = true` inside the block, so I need to check how the rest of the method uses it. I'm choosing this over loading the collection lazily from the mapping, because the query doesn't depend on how the relation is mapped.

For the entry voucher, just before the cash-up row is deleted, I'll send it through `VoucherBE().RemoveToRecycle`, which should undo its posting and mark it deleted. Then I'll null its `CashUp` reference with an update so the foreign key no longer holds the cash-up. This has to happen after the invoice and manufacturing-invoice cleanup and before `DeleteAsync`. Recycling keeps an audit trail, unlike a hard delete.

There are edge cases. If the query returns no vouchers, the loop does nothing. If there is no entry voucher, the new step is skipped. Sales and sale returns were already being released, and the test should confirm that this still holds.

I'll extend the existing accounts test rather than write a new one. It will add a receipt voucher into the cashier's cash account with a discount account, and turn on `ShowReceiptVouchers` with an `AccountReceiptCashBox`. It will assert that `CashUpFor` picks up the receipt next to the sale and the return, and that `CashTotal` stays 27.6. With `AmountReceived` at 77, the shortage stays 0.6 and the entry debits total 77.6. After persisting, the receipt's `VoucherCashUp` should be the cash-up. Then the test deletes the cash-up and clears the session, so it reads the database and not cached entities. It should check that the cash-up is gone, the sale is no longer cashed up, the return's `ReturnSaleCashUp` is null, the receipt is neither cashed up nor linked, and the old entry voucher is marked deleted.